Many identifiers in the converter no longer say what they hold. The homepage address is called ErrorTitle, and the tray text is called ExpectedVersion. The output-folder choices and the share-menu handlers are named for things they don't do. Anyone reading the form code or the UI tests is misled. Give these identifiers names that match what they do, without changing any behavior.

Today AppHelper.ErrorTitle holds the homepage URL and ExpectedVersion holds the title-plus-version string shown in the tray icon. ConfirmMessage holds the help URL and SuccessMessage holds the open-file dialog filter. On the form, the handlers wired to the Facebook and mail share items are called OnShowAboutClicked and OnShowCreditsClicked, and they call MenuActions methods with "about" and "credits" names. The first output-dir entry comes from Strings.ApplicationFolder, though it means "same as input folder". The when-finished entries are likewise built from string keys whose names don't match the entries. I'm renaming them to HomepageUrl, TitleAndVersion, HelpUrl, AudioFileFilter, OnShareFacebookClick, OnShareByMailClick, SameAsInputFolder, ChooseManually and so on. This is better than adding comments, because every use site keeps reading wrongly until the name itself changes.

The UI tests reach handlers through reflection by string name, so a rename breaks them only at run time, not at compile time. I have to update the ui.Call strings for the share handlers and the assertions that reference the old AppHelper and Strings names. The tests should keep pinning the same behavior. The first cmbOutputDir item after ApplyLanguage("en") should equal the first output-dir string. A dialog should contain the title-and-version text. The launch log should contain "explorer.exe " followed by the homepage URL, along with the Facebook sharer and mailto entries. Designer event wiring and resource keys probably reference the old names too, so they still need checking.